Today the player's currencies, currency limits, MOBA currency limits and energies are synced as write-only properties. Whatever the sync assigns is thrown away. Code that reads a balance or a limit therefore never sees the synced values, and a percentage-based currency removal can compute the wrong amount. These four properties should hold the synced dictionaries and return them when read.

Right now Currencies, CurrencyLimits, MOBACurrencyLimits and Energies each have only an empty setter carrying the NoFastBranching aspect. The doc comment says this outright: they are write-only and the dictionaries assigned to them are not stored. So the [SyncReliable] data arrives and vanishes. Other code, such as the event-currency percentage removal, needs to read the balance through Currencies. That code currently reaches for a separate underscore-prefixed field, which probably never receives the synced value. I'll switch it to read the property.

My fix is to give each property a getter and make each setter store the value in a backing field. I keep the NoFastBranching attribute on the setters. MOBACurrencyLimits needs a new mobaCurrencyLimits field. currencies, currencyLimits and energies are presumably declared elsewhere in the class, and I still need to check that. The doc comment should describe the new behaviour. The getters can return null until the first sync, and the removal path will then throw. A test should assign a dictionary and read it back. It should also check that a 30 percent removal on a balance of 250 takes 75.